The test that taps the page label and expects exactly one extra "sound ScrollOpen" request fails or miscounts once the recorded request string carries extra text after the sound name. The test should count every ScrollOpen sound request, whatever follows the name, so it stays reliable.

Right now the test counts entries in DarkTonic.MasterAudio.MasterAudio.Requests that equal "sound ScrollOpen" exactly. It takes that count after the label text has faded in and started fading out, taps at (100, 300), waits 120 frames, and asserts the count grew by one. If the recorded string for a ScrollOpen play has anything appended after the name, such as parameters, exact equality never matches. Both counts then stay the same and the assertion fails even though the sound played. The likely cause is that the audio stub records more detail than before, but I still need to look at how requests are written to confirm it.

I'll match on a prefix with StartsWith("sound ScrollOpen") in both the baseline count and the assertion, so they stay consistent. I won't hard-code the full suffixed string, because that would break whenever the parameters change. A prefix would also match a differently named sound that begins with ScrollOpen. I can accept that, but I should check that no such sound exists. The test still pins down one thing: one tap produces exactly one more ScrollOpen request.